The "no valid proxy found" fallback in the views names its ConnectionUtility local differently in each place. It is `CUt` in the iSeek search and navigate paths and `cnutlity` in the grammar check. These cryptic, inconsistent names make the code hard to read and search. They should be renamed to one clear, consistent name, with no change in behaviour.

In both the search and the navigate branches, when no valid proxy is found the code does five things. It sets m_blnProcessFatalExceptions, creates a ConnectionUtility through CreateInstance, calls MarkAllProxiesValid with srvMcn.Url, logs the error and shows a CEMessageBox. The local is named `CUt`, which says nothing about what it holds and uses odd casing for a C# local. The grammar-check view does the same with `cnutlity`, a misspelling. It also uses `sbratingmessage` for a builder that holds the grammar-failure text.

I am using `connUtil` in every copy so that a search finds all of the fallback sites together. I am also renaming the grammar builder to `sbGrammarMessage`. I considered pulling the repeated block into a helper, but that changes structure, and I want this to be a pure rename. Each variable is block-scoped inside its else branch, so nothing clashes. The calls, log text and messages stay exactly the same. No new test is needed beyond confirming the build compiles and the existing no-proxy paths still show the same error.